The invoice exporter still declares its notices as Avisering.Notice. That applies to the local variables, the loop variable that checks a notice against the failed-notice collection, and the parameter of CreateAvi. The rest of the code now works with the Avisering.avi notice type, including the shared notice helpers and the slip filling. The exporter should use that same type so it builds and works alongside them.

Today InvoiceExporter types every notice it handles as Avisering.Notice. That covers the avi and avica locals in the export routine, the avii loop variable used to skip notices found in felavicoll when flagging avicoll2, the avi local in the second export function, and the avi parameter of CreateAvi. The collections it iterates are Avisering.AviCollection, and the related code now uses Avisering.avi. The dffuncs helper returns avi from SkapaDepositionsAviNU and the AviSlip module takes Avisering.avi. The mismatch is only the type name, so the fix is to retype those declarations to Avisering.avi. I would not add a conversion or a wrapper, because the members the exporter reads, such as id, appear on avi as well.

I need to check the other members CreateAvi reads on avi so they still resolve, and whether any remaining caller passes a Notice into CreateAvi, since those would have to change too. A For Each over AviCollection with an explicitly typed loop variable only works if the collection's items are avi. A test should export a small batch that includes a notice from felavicoll and confirm that notice is not flagged while the others are. It should also confirm CreateAvi produces the same invoice text as before.